Two of the mission tests don't test the game's own scenes. They load the first mission and then build their parts by hand: a bare aircraft with the slider control, a hand-made fence, a free rotor model, a loose missile, and a stray object carrying the F16 store script. So they show only that the scripts work on objects the tests made up, not as the game's scenes hold and wire them. Each part should be checked where it really lives, or in a small registered scene built for scripts no level carries. The checked behaviour stays the same.

Right now SliderFlight starts Mission1 and adds a HelicopterControlScript to an object it builds at (200, 20, 200). It then clicks the two sliders, runs three seconds and expects z below 180, a nose turned right and a climb. SmallParts also starts Mission1 and builds everything itself: a box with BlockingFenceScript, a ball body, a "Model" with RotorsAnimation and two empty rotor transforms, a missile turned to +x with MissileHit, and a new "F16" object with F16_Store_Script. It checks each of them after one frame. These are scripts tested on made-up objects. If a scene left out a reference or a part, or wired it differently, the tests would still pass.

The menu tests already had the same problem, and they solved it with private StartOwn scenes. Those scenes are now plain registered scenes: MainMenu1 and SelectionMenu1, added after the menus so the player's build indices stay put, plus a new HelicopterControl scene. That scene holds the slider-flown "Helicopter" at (0, 20, 0) over the ground, a following camera, a "mrap_cougar4x4_veh" box, and a gravity-free "Missile" turned toward that vehicle. So I can load real scenes everywhere and stop building objects inside tests.

For the slider test I start HelicopterControl and take the craft and its control by name. The craft now starts at z = 0 instead of 200, so the forward check becomes z below -20, the same twenty units of travel as before. The missile belongs in this scene, so its checks move into this test. After one frame, MissileHit's target should be the very object found as mrap_cougar4x4_veh. The speed should be above 10. The angle between the missile's forward and its velocity should be near zero. That last check replaces the old "x above 10, z near 0", which only worked because the hand-made missile faced +x. The angle check holds for any heading, so it does not depend on where the scene points the missile.

For SmallParts I keep Mission1, since it should hold the fence and the waypoint gizmos. I find "BlockingFence" by name. Instead of a hand-made ball, I get a "Bullet(Clone)" from Game.Throw. Then I move it onto the fence and off again, as before, so the fence shows only while something touches it. The gizmo counts of 16 spheres and 16 lines, and the one named line, stay exactly as they are.

The rotors and the store are on the main menu, so that part of the test starts MainMenu. It reads Arr_Helicopters from the menu's script, whose class is named ad; that name is unclear, but it is the type the menu carries. Entry 4 is probably the object with F16_Store_Script, so it should be inactive by default. Entry 0 should have RotorsAnimation, and one frame later the angle checks should still read 30, 0 and 30. A second start of MainMenu with AppLevelData.F16_HELI_KEY should leave entry 4 active. I still need to confirm that index 4 really is the F16 store and index 0 has the rotors, and that the fence and a thrown bullet exist in Mission1 under those names.

The new names say what each test now covers: the missile joins the slider flight, and "RotorsTurn" moves to sit with the menu checks. Each test should pin down only what its scene really provides. That covers the missile's aim and thrust along its nose, the craft's travel, turn and climb, the fence showing only while touched, the gizmo counts, the rotor angles, and the store model shown only when chosen.